Code that shows a guild mission's gain has no way to look up a partner card or an item's record by uid under the names it expects. It needs both lookups so it can show what a player earns, including whether the gain is a gem.

Today PartnerMstTable resolves a uid through getDataByUid, and several aliases already wrap that: GetCardInfoByID and GetHonor. CollectItemMstTable does the same through findCollectParam, with GetMissionType and FindMissionType both returning the CollectItemMst record under the MissionType alias. The guild mission gain code probably wants a card lookup called GetCard and an item lookup that returns the record as item data. The record type also needs a type accessor and the gem kind constants.

I am following the existing pattern. GetCard forwards to getDataByUid. GetItemData forwards to findCollectParam and returns the record under a new ItemTimeData alias for CollectItemMst. I am not adding new lookup logic. A missing uid still gives null, as it does now, so callers must check for it. A test should confirm that GetCard matches getDataByUid for the same uid, and that GetItemData returns the same record as GetMissionType.